When a sign (QTE) starts in the built test scene, nothing plays the sign's animation: the QTE GUI has no panel carrying an Animator that the animation manager can drive. While a sign is up, its panel should play the current sign's clip, so that the scene behaves like the game and tests can check what is shown.

Today the scene builder only creates a "QteGUI" object with QteGUIManager and QteCelebrationResult, and leaves it at that. QteGUIManager's qteGUI RectTransform is never assigned. No QteAnimationManager exists, so there is no animPool Animator to hand the current sign's clip to. That is probably why the sign shows up as activated but no clip ever plays. I'll keep the manager from New and add a child named "qteGUI" under its transform that carries an Animator and a QteAnimationManager. I'll assign the child's transform, cast to RectTransform, as qteGui.qteGUI, and point animPool at its own Animator. I'm relying on New creating a RectTransform for the child, which still needs a check. Wiring this by hand in the builder matches how the surrounding objects are set up, with Add and explicit field assignments.

A test should start a sign with a long duration and wait until it is active. It should then check that animPool's gameObject is named "qteGUI", and that the runtime controller's clips hold "Baby" followed by a clip whose name matches GetCurrentQTEData.signName. I still need to confirm that the clip list the test expects, "Baby" followed by the sign's clip, is what QteAnimationManager actually installs.